When the break type saved from the Excel ribbon is "ADRESSEMOF", the mail-splitting code does not recognise it. Documents are then not split into one letter per new address, as the ribbon's default "Adresse changeante" break promises. That value should split letters exactly like "adresse".

The break-type switch compares lowercased names. The "adresse" case builds a key from the recipient's address: DestAdrsLine1 through DestAdrsLine5, DestCP and DestCity, concatenated, with accents removed and trimmed. A change in that key starts a new letter. The Excel ribbon stores its "Adresse changeante" option as "ADRESSEMOF". Lowercased, that is "adressemof", which matches no case, so the address-change logic never runs for documents that come from Excel. The Digiposte test setup sets RuptureType to "ADRESSEMOF" as the ribbon's default break.

I could rename the value the ribbon writes. But settings that users have already saved would still hold the old name. Adding "adressemof" as a fall-through label onto "adresse" keeps a single address-comparison path and works with existing settings. A comment will record that the two names mean the same break. A test should import a multi-letter PDF with RuptureType set to "ADRESSEMOF" and check that it produces one row per address, with continuation pages kept in the previous letter.